When one of the online configuration controllers fails during construction, the form is disposed and the exception rethrown. The controllers built before the failure are not disposed, so their resources stay alive. Separately, normal disposal never releases the accessory configurator. Every controller should be released on both paths so that no half-built or finished dialog leaks resources.

Today the coordinator builds its controllers in order inside a try block: mainFrameInfo, mainFrameDiag, slotConfigurator, smuOutputSettingLimits, dualSmuConfiguration, accessoryConfigurator, selectorController and eventLogConfigurator. The catch disposes only configForm and rethrows. Any controller that was already built stays undisposed, and so does whatever it holds, probably event subscriptions or messenger registrations. The regular Dispose path also leaves one out: it disposes every controller except accessoryConfigurator.

In the catch, I will walk an array of all eight fields, dispose each one that is non-null, and then rethrow. Controllers past the failure point are still null, so the null check handles a partial build without tracking how far construction got. This is simpler than nesting a try around each constructor. I will add accessoryConfigurator.Dispose() to the normal teardown as well. The sibling coordinators need the same cleanup, each with its own controller set. A test should throw from a middle controller, check that the earlier ones are disposed and the exception still propagates, and check that normal disposal releases the accessory configurator.